Objects that round-trip through the XML serializer lose data. Enum fields come back wrong or fail to load, and DateTime fields saved by Save or Clone come back as DateTime.MinValue. That is because they are written with ToString, but reading only accepts the compact fourteen-digit form. Loading what we ourselves write should restore the same values.

When a field is read back, the loader switches on the field's TypeCode. An enum field's TypeCode is its underlying integer type, so it falls into the numeric branch. The enum name written by ToString, such as "Active", is not a number and cannot parse there. For DateTime, the loader uses ParseExact with "yyyyMMddHHmmss" under CurrentCulture. Any other text, including what DateTime.ToString produced on save, drops into the catch and stores DateTime.MinValue, so a saved date silently becomes MinValue.

I'll check for FieldType.IsEnum before the TypeCode switch, when the string is non-empty, and use Enum.Parse by name. Placing it before the switch matters because the TypeCode would otherwise send it down the integer path. Enum.Parse also accepts numeric strings, so older numeric values should still load. For dates I keep the fourteen-digit exact parse first and fall back to DateTime.TryParse in the catch. MinValue stays the result for text that is truly unparseable. TryParse uses the current culture, which matches how ToString wrote the value, so a file loaded under a different culture may still fail. Tests should round-trip an enum and a DateTime through Save or Clone and the load path. They should also confirm that fourteen-digit dates still load and that garbage text still yields MinValue.